The top-level menu renderer still drives its content through the old model: it starts publishing on the content and hooks a publish handler, watches for the model going away through the client, and lays items out through an older layout call. The rest of the renderer has moved on to content subscriptions, item data initialization and a layout manager that returns a layout hierarchy. I want the top-level menu to load, lay out, subscribe and release the same way as the rest of the renderer. Updates must not be missed or duplicated when the screen is reloaded or released.

Today the top-level menu fetches content with GetContentAsync on UidNode and then on UidBaseNode. If that content is an IPublishing, it awaits PublishAsync and only then attaches OnPublish, so anything published during PublishAsync never reaches the view model. It then runs PreProcessLayout on a fresh processor. Initialization ends with Client.SubscribeToModelGoneAsync, and that result's Status becomes the return value. Releasing and reloading both stop publishing and detach the handler, but only for publishing content. The layout step calls LayoutManager.LayoutItems and reads ContainerLayoutHeirarchy by casting the first laid-out item to TopLevelMenuViewModel, which throws if the first item is anything else.

The rest of the renderer no longer works this way. Items initialize their own data, content is subscribed through the layout with a subscription id, and the layout manager's ProcessItemsAsync takes the ILayoutItem list and hands back the hierarchy itself. So I route this class through the shared steps of the partial class. Loading goes through LoadDataAsync or LoadBaseDataAsync followed by ExtractAndLayoutItemsAsync. Subscribing goes through InitiateSubscriptionAsync, which becomes the initialization status, but it always returns a success status, so a failed subscription no longer surfaces to the caller that way. Both detach points call UnsubscribeAsync, which ends the content subscription, publishes UnsubscribeEvent and unsubscribes the items. That covers the "stop before reload" case for every kind of content, where the old code covered only publishing content. I keep a single release helper rather than duplicating the per-type checks, because having both paths go through one method is what keeps old content from publishing alongside new content.

Several smaller API moves come along with this. Status is now built from StatusType, and the online check needs an object cast, because the ?? between UidNode and UidBaseNode no longer compiles now that the two probably have unrelated types. Post-edit list entries expose Data rather than Item. The gate on _exitAndPostEditActionStatus compares against Initialized, and the comment above that condition should probably be checked so it still matches. Critical logging goes through Logger.Log with a LogEntry of TraceEventType.Critical, and the message still carries the stack trace and is rethrown with the inner exception. The initial State becomes BusyOperation in all three constructors. The comment that still says LoadingChildItems needs a look.

In layout, a non-null hierarchy means success. I copy the original itemCollection into a new ItemCollection in order, assign it, set ContainerLayoutHeirarchy, and build a success ProcessLayoutResult explicitly. A null hierarchy still clears ItemList in place, so bindings see the items disappear, but the failure result now has to be built by hand because the manager no longer returns one. The first-item cast goes away, which removes that exception path entirely.

Edge cases. With neither node set, initialization returns Good without subscribing. When both nodes are set, the base node still runs second and its content stays in Content. For UidNode I pass null to ExtractAndLayoutItemsAsync, while UidBaseNode is passed through. The old code passed UidNode as IUserInputPropertyBindings into PreProcessLayout, so I need to confirm the helper does not lose bindings for the plain node case. Unsubscribing with no subscription id must stay a no-op apart from the items.

Tests should pin down several behaviors. Initialization with no node returns a good status and subscribes nothing. A reload unsubscribes the previous content before new content is loaded, so no stale updates arrive. Releasing clears Content and the processor even for content that never subscribed. A null hierarchy empties ItemList and yields a failed result, and a non-null hierarchy yields the items in order with the hierarchy set. The post-edit list is captured only when the status is Initialized. A layout exception is logged as critical and rethrown with the original exception inside.